The login screen controller has accumulated clutter that makes it harder to read and maintain. Button fields are repeatedly looked up with a redundant component call. Two fade lambdas in the login/register toggle are declared but never used. The Facebook name is converted to a string when it already is one. The Facebook picture dictionary is stored under the misleading name `isSilhouette`. The initial SmartFox zone is a hard-coded `"InitZone"` literal instead of the project's config value. I want this cleaned up with no change to what users see or how login, registration and Facebook sign-in behave.

The register, login and Facebook flows all disable their button before a request and re-enable it in the callback. Each of these sites goes through `btnRegist.GetComponent<Button>()`, `btnLogin.GetComponent<Button>()` or `btnFaceBook.GetComponent<Button>()` to set `interactable`. That includes the second login path near the end, which re-enables `btnLogin`. The lookup is noise, and it is repeated work on every click. Setting `interactable` directly on the field is clearer. It only compiles if those three fields are declared as `Button`, so I need to check their declarations and change them if they are typed as something else.

If a declaration does change from, say, `GameObject` to `Button`, Unity will not carry the existing serialized inspector reference across the type change. The field would probably come up null at runtime and need re-linking in the scene or prefab. If the fields are already `Button`, the current `GetComponent<Button>()` is just returning the same component, and dropping it changes nothing.

In the register/login toggle, both branches build an `Action<Transform, float> panelHolderTextFader`, one fading alpha down and one fading it up. Nothing in those branches calls either lambda. The visible switching is done by repositioning panels, `SetActive`, and the `GoKitLite` `positionTo` tween with its completion handler. The lambdas are dead weight and mislead anyone reading the animation code, so I am deleting both rather than wiring them up. Adding a text fade would be a behaviour change, and that is not what this task is about.

The smaller items are all safe renames or removals. `txtnameFB.text.ToString()` becomes `txtnameFB.text`, since `text` is already a string. In the Facebook info callback, the local `isSilhouette` actually holds the `data` sub-dictionary of `picture`, from which `url` is read, so I am renaming it to `pictureData`. The lookups stay the same: `"picture"`, then `"data"`, then `"url"`. The hard-coded zone assignment to `StaticData.user.gameZone` switches to `Config.SFS_INIT_ZONE`. This is the same kind of config value as `SFS_DEFAULT_HOST` and `SFS_DEFAULT_TCP_PORT` right beside it. I need to confirm that constant exists in `Config` and holds `"InitZone"`, or whatever the server actually expects. Otherwise users would connect to a different zone. The later check on `user.gameRoomId > 0` and `user.gameZone` is untouched.

Edge cases are mostly about unchanged behaviour. The buttons must still be re-enabled in every callback path. The removal of the lookup does not move those statements, so the ordering relative to `ModalLoading.Hide()` and the error checks stays as it is. The Facebook auth callback still re-enables `btnFaceBook` after handling both success and failure.

For verification, I want to exercise each flow. Registration and normal login should disable their button during the request and re-enable it on success and on error. Facebook login should do the same, including a cancelled or failed login. Switching between the login and register panels should still animate and toggle correctly. The avatar URL should still be parsed from the Facebook response. The initial zone written into `StaticData.user` should equal the previous `"InitZone"` value.